Sage 200 code that works with CRM companies cannot read a company's type number from the ANALYSIS_CODE4 table, because no persistent view maps that table. Add a read-only view exposing CompanyTypeNumber as an integer, so company-type lookups can filter and read it like the other Obbezo views.

This namespace already defines Sage.ObjectStore persistent views, and it is the place where new table mappings go, so the ANALYSIS_CODE4 mapping belongs here. I model it like a typical ObjectStore view. It gets a PersistentObjectAttribute naming the table and a public FIELD_ constant, which is the same pattern callers use elsewhere when they build filters such as ObbezoBespokeTypeView.FIELD_TYPEKEY. It also needs a protected Field member that the MetaDataFieldAttribute points at by its FieldPropertyName, and a getter-only CompanyTypeNumber property that returns GetInt32. I declare DbType as Int32 to match.

I keep the property read-only because this is a lookup, not an editing surface. A plural collection type for running Find queries probably still needs adding, the way ObbezoBespokeTypeViews pairs with its view. A test should load a known ANALYSIS_CODE4 row and check that CompanyTypeNumber comes back as the stored integer. If the column can be null, GetInt32 may throw, and that still needs a look.